The test where another player uploads a song only proves the file reaches the host's moderation queue. It never checks that the uploading player sees upload progress, because the single test MP3 transfers too fast for any progress text to appear. I want the test to show that the uploader sees an "Uploading..." status during a multi-chunk transfer and that the host still receives the exact file.

Right now Upload_FromAnotherPlayer_ReachesTheHostsQueue_ThenDialogCancels starts the ClientGame with HostGame.Mp3, presses Y, clicks at 180,67, and waits until the moderation queue has one entry. Then it compares that entry's bytes with the MP3. With such a small file the transfer probably ends almost at once, so the progress dialog has no visible window, and a regression in the client's progress display would go unnoticed. I could add some artificial delay to the transfer, but that would mean touching product code. A larger input is simpler. I write six concatenated copies of the MP3 to a file under Application.temporaryCachePath. At 200 KB/s that should take several chunks and about half a second. The host side probably doesn't validate that the joined bytes are a well-formed MP3, though that still needs a check.

In the test, I first wait with game.Until until the client screen contains "\"Uploading... ". Then I read the screen four more times and assert the text is still there each time, so a dialog that only flashes for one frame doesn't pass. After that I keep waiting for the queue entry as before. The byte comparison has to use the new six-copy file rather than HostGame.Mp3, which also checks that every chunk arrives in order and nothing is lost.